The test suite is being trimmed. The foundation tests include a standalone check of the parameter table's per-kind storage and wrong-kind defaults. Drop it so the suite keeps only the checks worth maintaining, alongside the other tests being cut across the suite.

Today the foundation test class has a test that builds a PDTable directly. It sets an int, a float, a string and an array. It then checks that each reads back, that a key of another kind reads as the default (GetInt with -1, GetTable giving null), and that SetString on an int key replaces it so GetInt then returns 0. That pins the table's internal kind-replacement rules in isolation. Those rules are probably not something the game's flows depend on, and other test files are also losing tests in the same cut.

I am removing the whole test rather than loosening its assertions. A weaker version would still tie the suite to those internals. The surrounding tests stay as they are, including ConvertHelperParsesAndFallsBackOnBadStrings. Nothing else in this file refers to the removed test. I only need to check that the class still builds and that its setup and Dispose are untouched.